Our tests wait for the manager view model's background work by pumping the test thread's WPF dispatcher until a condition holds. That ties the tests to WPF threading: they have to run on a thread whose dispatcher the view model captured. The view model's syncs and commands are meant to finish on their own threads without needing that dispatcher. The tests should simply wait for the outcome, still giving up after about 30 seconds, so they check real behaviour rather than dispatcher plumbing.

Right now `Pump` runs up to 1500 rounds. In each round it pushes a `DispatcherFrame` that a Background-priority `BeginInvoke` ends, checks `done`, then sleeps 20 ms, which gives the 30-second limit. `Manager()` relies on it to wait until three failures have been logged by the SNT, ESF and UForm syncs. Its doc comment still says the view model is built "on this thread, whose dispatcher it keeps". A command test in another file also waits on `Warehouse.Pump(made)` after `command.Execute(null)`. Pumping is only needed if the work posts back to the creating thread. The view model probably no longer does that, since its work runs on its own thread, so the frames only add a dependency on `System.Windows.Threading`.

I am replacing it with `Await`, a plain poll that keeps the same budget: up to 1501 checks with a 20 ms sleep between them. It then returns a fresh `done()`, so a condition that becomes true during the last sleep still counts. I considered keeping the dispatcher loop "just in case", but that would hide any leftover marshalling instead of exposing it. If something in the view model still posts to the dispatcher, `Await` will time out and the assertion will fail. That is the signal I want, but I still need to confirm that nothing in the view model captures `Dispatcher.CurrentDispatcher` any more.

Besides the rename, I drop the `System.Windows.Threading` using, rewrite `Manager()`'s comment without the dispatcher claim, and change the command test to call `Warehouse.Await(made)`. The `failures` counter is now bumped from `Logger.MessageRegistered` on other threads and read by the polling thread. It is worth checking whether it needs `Interlocked` or a volatile read. The tests should pin down that `Manager()` returns once the three sync failures arrive, and that an executed command produces its rows within the limit, with no dispatcher running.